The primary database context used by the data access code is still named NORLAVEXContext, and the security helper is imported from the wrong namespace. This file should use the renamed context, TDSContext, and get DataAccessSecurity from SelteRia.Business, matching the rest of the business layer. Until every caller switches over, the WebPreferences student code will not build.

Each method in this WebPreferences file first calls CheckWPFileAccess or CheckWPStudentAccess. It then opens a NORLAVEXContext on the Primary connection with the arguments false and true and queries WP_Students. The context has been renamed to TDSContext across the project. DataAccessSecurity now sits under SelteRia.Business, so the static import of SelteRia.DataAccessSecurity has to point at SelteRia.Business.DataAccessSecurity. Other files are moving the same way, such as the timetabling teachers code and the other WebPreferences files. I am not adding a type alias to keep the old name alive. That would leave two names for one thing, and the other files use the new name directly.

The change is mechanical and should not alter behaviour. Each using block keeps the same ConnectionType.Primary and the same false, true flags, and the access checks still run before the context is opened. I still need to check that the other references in this file compile under the new static import, because the access check methods are called unqualified. A test should confirm that the student queries still reject a requester who fails the file or student access check. It should also confirm they return the same WP_Student rows with Student included, as they did before the rename.